The meter visualization elements decide whether to take their values from the current style by comparing the element's label type against two shared constants. Those constants are known only by unclear names (`Lua.luc` and `Lua.lud`), so anyone reading or maintaining the meter, Meter90 and Meter360 code cannot tell which value means "use the style defaults" and which means "no text". I want both values referenced under names that say what they mean, everywhere the meters use them, with no change to how any meter looks or behaves.

Today many property getters in the meter elements begin with the same test: `this.ltm.ltv.lto.Equals(Visuelemmeter.Lua.luc)`. When it holds, the getter ignores the element's own setting and reads a style value instead. One example is `Style.GetDINT("Element-Potentiometer-Common-ScaleMovement", 64, ...)`, which is used even when mfu.mfw is 1. One boolean getter simply returns true in that case. The name getter builds "__VisualizationStyle." plus the text that `lue` derives from `ltm.lto`. A second constant, `Lua.lud`, is compared the same way, and when it matches it is passed through as the result. The comments around these branches already treat `luc` as the "use the style" marker and `lud` as an empty or pass-through value. The names say none of that.

Nothing is functionally broken. The need is readability and a single obvious home for these two values. The test is repeated across this file, the Meter90 and Meter360 code, and another meter file, so misreading which constant is which is easy and costly. I will give them descriptive homes, `MeterDefaults.DefaultName` for the style marker and `MeterDefaults.EmptyText` for the empty value, and switch every comparison and every `__MOVE` that reads them.

I could instead rename the fields inside `Lua` and leave them where they are. That keeps a grouping whose own name says nothing about its purpose, so the call sites would stay obscure. I could also wrap the test in a helper such as "usesStyleDefaults". But the call sites use three different comparison forms: `.Equals(((object)...))`, plain `.Equals(...)`, and `System.Object.Equals(a, b)`. A helper would change those forms, and possibly the equality semantics, at many sites at once. Replacing only the referenced constant keeps every comparison exactly as it is, which makes the edit easy to review as behaviour-neutral.

The main edge case is equality. `lto.Equals(...)` depends on the runtime type and value of the constant. The new members must therefore be the same type as the old ones, probably the IEC string type, and carry the same contents. Otherwise the `DefaultName` branch silently stops matching and every meter falls back to its per-element settings. I also need to know whether anything assigns to the old `Lua` fields at runtime. If something does, a separate copy would drift away from it. So I either remove the old fields or make one source of truth, and that still needs a look. The comments still say "Lua.luc". They will read inconsistently until they are updated, which is worth doing in the same pass.

Beyond this file, the same substitution is needed in the Meter90 getters (ScaleLength default 30, ScaleMovement default 38, OriginOffsetFactor default 20), in the Meter360 ScaleMovement getter (default 49) and the one after it, and in the other meter file's style-string and boolean getters. The remaining changed files that are not covered here probably hold the definition of the new holder and the other users of `Lua.luc` and `Lua.lud`. I will search the project for any remaining references before considering the rename complete.

A test should pin the behaviour on both sides of the test. With the label type set to the default-name value, each affected getter must return its style value: for instance, the ScaleMovement getter in this file returns the style DINT with default 64, the boolean getter returns true, and the name getter returns the "__VisualizationStyle."-prefixed string. With the empty-text value, the name getter must return that same value unchanged. With any other value, the element's own settings must apply and the boolean getter must return false.